The cold-end calibration screen does not yet talk to the device. It never shows the live ambient (cold-end) temperature, and its write actions do nothing visible: the calibration temperature, the external channel choice and the migration result never reach the instrument, and the user gets no success or failure message. The screen should read the environment temperature and show it on both the internal and external tabs, using the decimal places the user picks. Each write should report its outcome on both tabs and then go back to reading temperature, so calibration can be done and checked in one place.

Today this view only flips flags. The button handler sets MainWinParameter.bWaitShuChu to false and CmdShuChuIndex to 2, and its own comment says a separate loop polls MainWinParameter, so nothing is sent from the handler. That loop probably asks the current view for an instruction's data area and hands it the reply through the virtual GetInstructionDataArea and InstructionReplied members. This view does not override either, so the cold calibration instructions (No30, No31, No401, No404) have no payload and their replies are dropped. That is why nothing reaches the device and nothing is shown.

I'll override both members here rather than build payloads in some shared place, because every value comes from this view's controls. The temperature to write is tbCalibrationResult when TabTemperatureExternal is selected and txtWD1 otherwise. The channel comes from cmbSelectChannel, the migration value from tbMigrateResult, and the display precision from cmbDecimalSelect. Reading uses InstructionDataArea.Read on EnvironmentTemp0x0B. The writes go through InstructionDataArea.Write with EnvironmentTemp0x0B, EnvironmentTempSetChannel0x0E and MigrateConfirm0x22. Numeric text becomes register bytes through ValueConverter.TextValueToRegister2, using the format from MainWinParameter.Channel[0].InputTypebyte.GetValueFormat(). Other instructions return null so the view stays neutral for them. I still need to check that the InstructionDataArea helpers, GlobalResource.WriteSucceeded/WriteFailed and the Channel enum exist with these shapes, and add the Business, Common and Constants usings.

On a No30 reply I decode the value only if it is exactly 3 bytes, and ignore it otherwise, so a short or odd reply cannot corrupt the display. Decoding goes through DataTransferHelper.OneDecePointCeL with DegreesCelsius and the selected decimal index. The result goes into txtWD0 and tbEnvTemp, so both tabs agree, and into MainWinParameter.ColdEndTemperture for other consumers. The unit string it returns is not used here.

For the three write replies, IsWriteSuccessful picks the message, and I show it through both InternalShowMessage and ExternalShowMessage, since the user may be on either tab. Then CmdShuChuIndex goes back to 1 so polling resumes reading temperature. I reset MainWinParameter.InstructionSetNo to UnKnow only if it still equals the instruction being answered. If the user has started another action meanwhile, a late reply must not cancel it. For the channel, index 1 maps to Channel2 and anything else, including no selection, falls back to Channel1.

The test should pin down the temperature decoding the screen relies on, since a decimal mistake there is easy to miss. With bytes 0x01 0x23 0x45 and 0 to 3 decimals, I expect 12345, 1234.5, 123.45 and 12.345. With 0x80 in the high byte, 0x80 0x02 0x55 at 1 decimal should give -25.5. The unit should come back as ℃. The no-data marker 0x00 0xAA 0xAA should give GlobalResource.NoData rather than a number.